Asking whether an article is already purchased crashes on a fresh avatar articles instance, because the owned-articles list never exists until loaded data supplies one. A new instance should simply report that nothing is owned, so purchase checks work before any save data arrives.

The private AvatarArticles constructor builds the two AvatarCharacter entries but never creates articlesOwned. IsArticleAlreadyPurchased does a foreach over articlesOwned, so on an instance whose list was never assigned it throws a null reference instead of returning false. The doc comment even states this, blaming the missing creation.

I'll create an empty List<int> in the constructor, next to the avatarCharacters allocation, so every instance starts with a valid list. I could instead guard for null inside IsArticleAlreadyPurchased, but any other code that adds to or reads articlesOwned would need the same check. Initializing once at construction fixes all of them. The comment then only needs to say that it throws if the loaded data had no list. Whether the load path can still assign null over the list needs a look. A test should build a fresh instance and check that IsArticleAlreadyPurchased returns false for any ID without throwing.